The client's server certificate validation callback returns true for every certificate, even when validation reports errors. It should accept a server certificate only when validation finds no problems, so that email and task-scheduler connections trust only servers whose certificates check out.

Right now the delegate added to ServicePointManager.ServerCertificateValidationCallback sets validationResult to true unconditionally. That ignores sslPolicyErrors entirely: name mismatches, chain errors and a missing certificate are all accepted. The comment above it says the same thing. I want the callback to return true only when sslPolicyErrors equals SslPolicyErrors.None. I am keeping the delegate instead of removing it, because the comment ties it to the email and scheduler connections failing validation. Keeping it makes the rule explicit in one place.

The assignment of Sys.CYVETOCertificatePolicy to CertificatePolicy stays as it is. I still need to look at what that class accepts, since it may pass certificates through on its own. The comment has to be rewritten to describe the new rule. A test should confirm that the callback returns true for SslPolicyErrors.None and false for each single error flag and for combinations of them.